The diagnosis intervention type in the project's Legge 90 intervention enum has been renamed, and the Legge 90 results control still refers to it by its old name. It no longer builds. The results access checks should again recognise diagnosis projects, under the same licence conditions and the same certification-only exclusion as today. Users with diagnosis enabled must keep seeing their results.

The results control decides whether to show results in fallback steps. When both diagnosis and contabilizzazione are enabled, `ok` becomes true if `TipoIntervento_Legge90` is the diagnosis member or `RiqualificazioneImmobile_Italiano`, and the project is not `SoloCERTIFICAZIONE`. When diagnosis is enabled, `ok` needs the diagnosis member and not `SoloCERTIFICAZIONE`. Both steps still compare against the old member name of `clProgetto.E_INTERVENTI_LEGGE90`. That member has probably been renamed in the enum definition, so these references break. The fix is to point both comparisons at the new member name and leave the conditions alone. Comparing against a raw integer would tie the check to the enum's layout, and a compatibility alias would keep the old name alive, so I won't do either.

I still need to check that the renamed member keeps its underlying value. Saved projects probably store the intervention type as a number, and a changed value would silently misclassify them. Other uses of the old name elsewhere in the project also need a search. Another part of this class now builds envelope details with `E_COME_CALCOLO_INVOLUCRO.EFFETTIVO` instead of `BASE`, but that change is separate from this check. A test should pin down the following. A diagnosis project with diagnosis enabled gets access, and a `SoloCERTIFICAZIONE` one does not. `RiqualificazioneImmobile_Italiano` only qualifies when contabilizzazione is enabled too.